Clicking a path element that has no "condition" field in its Elements JSON does not open its puzzle. Goto elements with no requirement are a normal case, so a missing condition should simply mean "no gate": the click should take the player straight to the named puzzle.

In ElementsSpawner's click handling, the item-gate check runs when the element is in `spawned` and `GameManager.Instance.isPathUnlocked` returns false. It then reads `spawned[go].GetField("condition").str.Contains("item.")`. For an element with no condition, `GetField` probably returns null. That check would then throw before the goto trigger is reached, so the puzzle never opens. The smallest fix is to test `GetField("condition") != null` inside that same condition. A missing condition then means the element is not an item gate, and the normal trigger path runs. I could add a dummy condition to every JSON file instead, but that would only hide the fault for data we control, so I prefer the guard.

The test needs its own level data, so it writes a temporary Elements.Test.json into the streaming assets. The file holds one element with trigger `click.goto.Puzzle.02_Chrono`, a matching path, and no condition. The test spawns it with `spawnElements("Elements.Test", true)`, clicks Puzzle.02_Chrono, and asserts that `Game.CurrentLevel` is "Puzzle.02_Chrono.json". It deletes the file in a finally block so the assets stay clean even if the test fails. The file write needs System.IO.